The Queries panel tests do not play well with the rest of the desktop test suite. They start their own STA thread for every UI action, while other tests probably share a single UI thread. Their timer closes every visible window, the main desktop window included. The provider they insert stays in the database after the class finishes, and the test name may collide with data used elsewhere. I want these tests to run on the shared UI thread, leave the main window alone, clean up after themselves, and still report UI failures clearly, so the whole suite runs reliably together.

Right now `OnPanel` builds a fresh `Thread`, sets it to STA, starts it and joins it. Inside that thread a `System.Windows.Forms.Timer` ticks every 100 ms. Each tick it closes every visible form in `Application.OpenForms`, after recording the form's caption and text box contents. Exceptions from the action are caught into a local `error`, the timer is stopped, and after the join the exception is rethrown wrapped as "UI action failed". Every test therefore gets its own UI thread and its own message loop.

That design clashes with a shared UI thread, which the project already appears to offer as `Desktop.OnUiThread`. WinForms state such as `Application.OpenForms` and the main window is tied to a thread. A private thread per test probably fights with whatever the other test classes set up. I will route `OnPanel` through `Desktop.OnUiThread` instead. I still need to check how that helper surfaces exceptions. If it rethrows them to the caller, the manual catch-and-wrap is redundant, and I can swap it for a `finally` that only stops the timer. A failing action then still fails the test, and the timer never outlives the call.

Once the UI thread is shared, the closer cannot close everything it sees. If it closes the `ProviderDesktopForm`, the main window disappears for whatever runs next on that thread. The closer should skip forms of that type and only close the dialogs the action opens. I also want to lower the interval from 100 to 50 ms. Dialogs are shown modally inside the action, so a faster tick mostly shortens each test's wait. The recorded captions and text stay the same.

The data setup needs attention too. The constructor already deletes and reinserts provider 901 and its NPI `1234567893`. Nothing removes them afterwards, so they leak into any later test that reads the Provider table. I will add the same two deletes to `Dispose`, next to the templates directory cleanup. I will also rename the provider from Welby/Marcus to Casey/Ben. That name probably clashes with a provider other tests create or look up, and a distinct name avoids any ambiguity. This means every expected X12 segment that names the provider has to change. The `NM1*1P` lines in the 271 and 277 answers become `CASEY*BEN`, and the 276-detail check of `ServiceProviderName-2100C_FirstName` becomes "Ben". These are mechanical, but I must not miss any, or the tests will fail on the old name rather than on real behaviour.

I also need `Program.Settings["DownloadFrequency"]` set in the constructor, to "15". The main window probably reads this setting when it starts up. Other suites may set a different value, or leave it unset, on the shared thread. A fixed value makes the window's behaviour predictable here. I should check exactly how the setting is read, to be sure "15" is harmless during a short test. With the `Thread` gone, the `System.Threading` using can go too.

The tests must keep pinning down the same things. The 271 answer holds the subscriber and dependent loops. The 277 answers carry the payer, provider, patient and trace segments in order. The 276 extended detail keeps its reference qualifiers and service lines. A test that fails inside the action must still fail rather than pass silently, and that depends on how `Desktop.OnUiThread` propagates errors. Finally, after each test the main window should still be open and the extra dialogs gone.